The viewer's exception type and its debug stack-trace helper go by an opaque name, zgcZ. Every catch block that logs errors calls it, so the logging path is hard to read and hard to search for. The type should carry a meaningful name everywhere it is used, with behaviour unchanged.

In this class, three catch blocks hand the caught exception to zgcZ.printStackTrace_Debug. Two of them catch z1xZ and one catches IOException, and none rethrows. That static helper, and the exception type that owns it, show up in catch blocks across the codebase: exporters, scripting, bands, PDF output, threads. The name tells a reader nothing. The type is being renamed to ViewerException, so each call site has to switch to the new name. Where a catch clause names the type itself, as in zxkZ's paintBasic handler, the clause changes too.

I'm doing a straight rename rather than adding a forwarding alias, so that no stale name is left behind. The calls stay the same: same arguments, same catch types in this file, the same return after each catch. A full build is the real check. Any leftover zgcZ reference, including in files I haven't opened yet, will show up as a compile error. No test needs new expectations, because the debug logging should behave exactly as before.